The UI tests only trigger actions by clicking menu items or buttons, never through keyboard shortcuts such as F2 for preview or Ctrl+S for save. A bug in shortcut handling would go unnoticed. The tests need a way to press shortcut keys on a form, the way a user would.

Today the test helper module has utilities like a temp-directory creator and timers, but nothing that sends keys. The preview and save tests therefore call `PerformClick` on `MenusFilePreview` or `MenusFileNsave`. That skips the shortcut routing, so a broken key binding would still pass. I'll add a helper that takes a form and a `Keys` value. It builds a WM_KEYDOWN message (&H100) for the form's handle, with the key in wParam, and passes it to the form's `ProcessCmdKey` through the existing `Raise` reflection helper. That is roughly the path a real keypress takes through menu shortcuts. Posting real input with something like `SendKeys` is the obvious alternative, but it depends on focus and timing and is more fragile in tests.

Moving the tests to shortcuts shows a gap in `MenusFileNsave_Click`. It calls `subSaveFile` directly instead of `btnSave_Click`, so Ctrl+S may skip whatever the button handler does first. It should delegate to the button handler. The save test should pin this down by pressing Ctrl+S before any preview and checking that the saved bitmap matches the preview image's size and pixels. The preview test should press F2 and check the rendered pixel.